The rate-us test only covers the player who has never rated. It checks that the prompt appears on every third result. The other half of the rule, "unless rated," is never exercised. A player who has already rated could be nagged again without any test failing. Cover both cases: no prompt when already rated, and the prompt on the third result otherwise. Separately, the retry test compares float energy values exactly, and that comparison is brittle.

Today RateUsOpensOnEveryThirdResultUnlessRated sets up a single Round with low health and a bumped XP level. It plays to the result screen three times and asserts that rateUs is active only on the third. It then taps OnYes and checks that HasRatedUs becomes true. Nothing ever starts with HasRatedUs already set, so the "unless rated" behaviour the test name promises goes unverified. I'll loop over rated being false and then true, setting PreferenceManager.HasRatedUs inside the Round setup so each pass starts from a known state. The expectation becomes "i == 3 && !rated". I'm keeping the tap on OnYes and the final asserts inside the loop. In the rated pass the dialog is probably inactive, so the tap presumably has no effect, but the asserts that it's closed and HasRatedUs is true should still hold. If TestGame.Run fails when the target is inactive, I'll need to check that. I'm looping in place rather than adding a separate test so the fairly long retry/store/back navigation sequence isn't duplicated.

The retry test compares getEnergy() before and after. Energy is a float and may go through regeneration or rounding, so an exact Assert.Equal is fragile. I'll use the precision overload with 2 decimal places. That still catches any real energy deduction on retry and tolerates tiny drift.